When the UI scale factor is not 1, dragging a panel computes its saved relative hook position wrongly. The panel then lands in the wrong spot, or can be dragged partly off-screen. The position math should use the panel's on-screen size at the current UI scale.

In OnPanelDrag I read the panel size from panel.PanelTransform.rect. That rect is in canvas units, not screen pixels. The hook fraction is then computed against Screen.width and Screen.height, which are screen pixels: x divided by (Screen.width minus width), and y minus height divided by (Screen.height minus height). The comment even says the math is done in unscaled pixels. Whenever uIScaler.scaleFactor.Value differs from 1, the subtracted width and height are the wrong size, so _hookRelativePosition drifts. The error grows as the panel nears an edge.

The simplest fix is to scale the local copy of panelRect's width and height by the scale factor right after reading it. Everything later in the method, including any snapping-container checks that use panelRect, then works in screen pixels. I only rewrite the comment rather than each formula. UpdateHookPosition uses the same fraction formula, so it probably needs the same scaling or it will not round-trip; I still need to check that. A test should drag a panel to the right and top edges at scale factors such as 1 and 2, and check that the fraction is 1 at those edges and that the panel lands back in the same place.